The night report window is wrong when the process has been running across midnight. The night start comes from a "yesterday" captured when the static fields were first initialised, so after a day rollover start and end no longer sit on consecutive days. The window should always run from yesterday evening to this morning.

prv_Get_Night builds datNightStart from datDateVal at 22:00 and datNightEnd from DateTime.Today at 06:00. datDateVal holds a date set when the static fields were initialised, and the existing comment says so. In a long-running process that value goes stale while DateTime.Today moves on. After one midnight the start falls two days before the end, so the night length used for every interval grows well beyond the intended span. I could read datDateVal at its declaration or in a static constructor, but both run only once. Setting datDateVal = DateTime.Today.AddDays(-1) at the top of prv_Get_Night ties it to the same "today" as the end on every call. One edge remains: DateTime.Today is read more than once, so a call made exactly at midnight could still mix two days.

datDateVal is static. Other code that reads it will now see the updated value after prv_Get_Night runs, so I need to check those readers and confirm they expect yesterday as well. I also need to check whether REPParams.REPSET_Night_start/end.GetValue overrides the default when a setting is configured, because then this default would not apply. A test should call prv_Get_Night after the date has moved on, or through a path that can fix the clock, and check that the start is 22:00 on the day before today and the end is 06:00 today.